On the devour selection screen, the six-item limit stops working right after paging up or down. While the page-change flag is set, any newly checked toggle passes the check. A seventh item can then be selected: it goes into the tracking lists and dictionaries but has no slot. The limit should hold for new picks during a page change, while items already in a slot are still re-checked without being rejected.

The handler increments num to count the filled slots plus the one being checked. If the result is over 6, it unchecks the toggle and refreshes the gold cost and exp. That rejection is skipped entirely whenever m_upOrDwomPress is set. The flag exists so that, after a page change, toggles for items already chosen can be checked again without being bounced. But it also lets a brand new item through when all six slots are full. Further down, that item is added to DevourSurface.m_currentLevels and the other collections. The slot loop finds no 0 entry, so the item is recorded without a slot.

I will narrow the bypass instead of removing it. It should apply only when the toggle's id is already present in m_currentDevourSoldierSubId. The id comes from parsing UIToggle.current.transform.name as a ulong, which is probably how the rest of the handler gets tmpSubId, though I should check that. Array.IndexOf finds exactly the ids that are in a slot. Ids that are 0 mark empty slots and never match a real id.

The comment about the slot loop also needs updating, since a seventh id can no longer get that far. A test should fill six slots, change page, and then check that the six re-checks succeed while a seventh new toggle is unchecked.